The soft front panel design code uses old names that no longer match the shared shell and info-tip API: the multiple-selection value `MultipleSelectionSupport.Any` and the `InfoTipHelper.SetupInfoTip` call. The code needs to use the consolidated names so that it builds against the updated framework. Behavior should stay as it is: the command accepts multiple selections, and unmatched hardware still shows its info tip.

The soft front panel command builder sets `MultipleSelectionBehavior = MultipleSelectionSupport.Any`. In the run-check path, when there is no hardware match and the visual is a FrameworkElement, it attaches a `CustomInfoTipProvider` through `InfoTipHelper.SetupInfoTip`. The shared API is being consolidated. Multiple-selection support is reduced to `Enabled`, `Disabled` and `FirstElementOnly`. The aliases `Any`, `Yes`, `AllowMultipleSelect`, `NotSupported`, `RequireSingleElement` and `FirstItem` are going away, and info-tip setup moves from `InfoTipHelper` to `InfoTipFramework`. The intent of `Any` is "allow many", so `Enabled` is the value that matches. I am renaming straight across rather than adding a shim, because the other system diagram callers are moving the same way.

Nothing about the tip changes: the empty title, the `UnmatchedHardwareInfoTip` text and `_configureDeviceMatchHelpUri` all stay. A test should check two things. First, the built command reports `Enabled` for multiple selection. Second, an unmatched device's element still gets the info tip, and a matched device's element does not get a new one.